The paging test for the films list breaks as soon as the list action hands its view a model that also carries paging details and the current genre, not a bare list of films. The test should keep checking page contents against that richer model, so paging regressions still get caught.

At the moment the test calls List(2) with PageSize set to 3 and casts ViewData.Model straight to IList<Film>. That cast only works if the controller passes the page as a plain film list. The controller now wraps the page in a FilmsViewModel, which holds Films, PaginationInfo and CurrentGenre, so the cast would throw InvalidCastException before any assertion runs. I'll cast to FilmsViewModel and take its Films, calling ToList so that Count and indexing still work whatever collection type Films is declared as. That lets the existing assertions on count and order stay as they are. The System.Collections.Generic import is no longer needed, and the test needs System.Linq and FilmsRUsOnline.Models instead.

With five films and three per page, page 2 should hold exactly two films, the fourth and fifth in order. That is the behaviour the test should keep pinning down. I'll leave PaginationInfo and genre filtering for other tests, probably in a separate fixture.